The parametrise commands (PEL, PEW, PET and the others) do not recognise the cabinet outline's edges as borders when the user picks them. So a side cannot be tied to the cabinet's size through its outline. Picking an outline edge should count as a border, and the side should get the formula.

Today EAppl.BBModelPosition is 101. The add-on writes that application id into the edges of a position's bounding box (Gabarit). The old comment says it was kept apart from the ids holes and parts carry, 1 to 4. But Parametrise looks for id 3 when an outline edge is picked, and reads the edge's number from L1. An edge stamped 101 is never taken as a border, so the border pick fails. The simplest fix is to stamp the edges with 3, the id Parametrise already expects. Changing Parametrise to also accept 101 would add a second id for the same meaning. The catch is that 3 now falls in the range used by holes and parts. Any code that checks for appl 3 should probably be reviewed so it cannot mistake an outline edge for a part.

Picking alone is not enough. The pick kinds must let a line through: ENT_WITH_TOOL and SURFACEOREDGE need to take MTF_LINE as well as MTF_OBJ3D. The tests should draw a cabinet with its outline and run each command. The picks are the side, then edges by their L1 number, with 50 as each distance. The tests then check the dialogs that open, the formula (for example "ABS(POSH-(50)-(0+(50)))" for PEL), and the resulting value.